The enemy class does not build. Several of its members are declared as overrides, but the base actor class probably has no virtual or abstract member of the same name to override. The affected members are the scale conversion, weapon switching, boss-bike damage, shield, boss animation, ammo shooting, mini-boss head damage, and the metaEnemy, weapon, canonMc, simulateZ, circleHead and z properties. The class needs to compile again, behave exactly as it does now, and still let specific enemy and boss subclasses customise these members. The same mismatch in the 18-wheeler boss class needs the same treatment.

Enemy derives from DM_Actor and marks a long run of members with override. Examples are ConvertYToScale, SwitchWeapon, DmgBossBike, Shield, LaunchBossAnim, ShootAmmoFromMc and DamageMiniBossTopGuyHead, plus properties such as metaEnemy, weapon, canonMc, simulateZ, circleHead and z. As far as I can tell, these are enemy-specific ideas that the base actor never declares, so override has nothing to bind to and the class fails to build. Unshoot is different: it calls _weapon.Unshoot() and does correspond to something in the base, so it stays an override. The hero accessor has no override modifier and needs no change.

The fix I want is to make each of these members the root of its own virtual chain in Enemy by switching override to virtual. I could instead add matching virtual declarations to DM_Actor. That would push bike damage, boss animations, head shots and z simulation into a general actor base where they don't belong, and every other actor type would inherit them. Dropping the modifier altogether would also compile. However, subclasses such as the bosses probably override Shield, LaunchBossAnim, DmgBossBike and similar members, and those overrides would then break. Virtual keeps both the bodies and the extension points intact. EnemyBoss18Roue has the same problem with ChangeWeapon, metaBoss, truck, canon and shootPossible, so it gets the same treatment. Its second weapon's Shoot call also passes an explicit null for the muzzle clip so that it picks the six-argument Weapon.Shoot overload.

I still need to check that DM_Actor really has none of these names. If it does, virtual would quietly hide the base member (a CS0114 warning) instead of overriding it, which changes dispatch. A test should confirm that Enemy builds, that a subclass overriding Shield or LaunchBossAnim is called through an Enemy reference, that z get and set round-trip, and that SwitchWeapon with null still returns early.